Loading a saved game doesn't restore quest task objectives correctly. Each restored objective comes back as whatever kind its type field defaults to, not the kind that was saved. Capture-building and other objective kinds should survive a save/load round trip intact. Quest progress depends on this.

The objective save item stores the owning task's id and the target, but never writes questTaskObjectiveType. On load, when the object lacks a QuestTaskObjective component, the switch on questTaskObjectiveType picks which component to add. The existing comment even admits the field holds its default unless set elsewhere, so every objective is rebuilt as the default kind. The fix is to copy questTaskObjective.QuestTaskObjectiveType into the save item in Save and correct the comment. I'm doing that rather than inferring the type from the target at load time, because the type is a property of the objective, not of its target.

There is also a second problem in the task loader. It destroys old objectives with Object.Destroy, which is deferred to end of frame. The restore then adds fresh components right away, possibly on the same objects. The stale components would still exist, so GetComponent<QuestTaskObjective> could return a dying one and skip creating the right kind. Switching to DestroyImmediate removes them before the rebuild. A test should save objectives of each type, reload them, and check that the component type and the task's objective list match what was saved.